Print preview fails in several cases. If the visual being printed is hosted in something other than a Panel, such as a ContentControl or a Border-like decorator, opening the preview crashes. Pagination also breaks when the very first block needing a page break is not a Section, and blocks that already are Sections seem to lose their content. All of these should preview and print correctly.

When the print control takes m_PrintVisual, it detaches it from any existing parent by casting Parent to Panel and removing it from Children. If the parent is a ContentControl or a Decorator, the `as` cast gives null and the call throws. I'll check the parent's type and clear it the right way for each: Children.Remove for a Panel, Content = null for a ContentControl, Child = null for a Decorator. Any other parent kind is still left attached, which probably still leads to a failure later when the visual is re-parented. I'll keep that in mind rather than treat it as handled.

In the page-break loop, a non-Section block gets wrapped in a new Section with BreakPageBefore set, and that Section is put back with InsertAfter(prevBlock, sec). The comment already admits this fails for the first block, where prevBlock is null. When there is no previous block, I'll insert before theDoc.Blocks.FirstBlock, or Add if the collection is empty. In the Section branch, theNewBlock is never added to m_rtb.Document, which is probably why those sections show up empty. I'll add it there, but I still need to check how the else path adds it, so the block isn't added twice.

Tests should cover a visual inside a ContentControl and inside a Border, a document whose first block is a Paragraph needing a page break, and a document whose breaking block is already a Section.